The group-neighbour search at a pane's edge needs to work against the reworked row and column pane lists. When the neighbouring group lies beyond the visible segments, the search must take the segment that is visually outermost in the search direction. This means bottom or top for rows, and right or left for columns, following reading direction. List order is not a safe guide, because right-to-left layouts store columns in column order with decreasing starts.

Today, when `_i` is null, the row branch takes `_array.GetLast(true)` or `GetFirst(true)`, and the column branch does the same. The reworked `RowSegmentList` and `ColumnSegmentList` now give `GetFirst`/`GetLast` pure list-order meaning with no flag. Positional queries are separate, with tie rules: topmost with `leadingFirst` keeps the earliest in the list, and bottommost with `leadingFirst` takes the highest index. I want the outermost segment by position, so rows use `GetBottommost`/`GetTopmost` and columns use `GetRightmost`/`GetLeftmost`. The existing `!(IsLeftToRight() ^ forward)` selector stays as it is. The column test also has to compare `group.End + 1` against the column's `Index`, which is the property the column list itself looks columns up by. The row test keeps `Origin`, which is what the row list's `GetSegment` matches on.

The other call sites need the same treatment. `FindByIndex` becomes `GetSegment`, and the column `Size` becomes `Width`. The gray-area painting takes the bottom margin from the bottommost row.

Tests should cover forward and backward searches that step past the pane edge, for rows and for columns in both reading directions. They should also cover rows that share a start, so the tie rule is pinned down.